The test suite checks several behaviours more than once across the menu, kitchen and station tests. Each duplicate boots the game again, which slows runs and means one change must be fixed in several places. Trim the overlap while keeping every behaviour still checked somewhere.

In the menu tests, AnItemIsFoundByIdWithItsUpgradeCoins boots to level select and looks up item 1 through LevelConfigure. It checks the name "Paneer Tikka" and the raw item "Paneer". It also checks the upgrade costs and coins per potion, the maxLevel of 3 in CuisineInfo, and that id 999 returns null. That is configuration lookup, not menu flow. I expect other tests already cover those values, but I still need to check that the null result for an unknown id and the maxLevel are each asserted somewhere before I delete this test.

The kitchen file has the same problem. The southern chutney test repeats what the station test's idli and chutney walk-through already does. So I move its one extra check into that walk-through: a table refuses the dish until it has its chutney. Once the kitchen test is gone, nothing uses the Processor helper, so I remove it.

The trash test's check that the chef's hands are empty moves into the station test's dustbin step. Its ItemTrashCount analytics check still needs a home, or I confirm it is covered elsewhere. The drink test loses its IsType check on the held drink, so I should confirm a drink-held check remains elsewhere. Afterward, every assertion I fold in should still pass where it now lives.